In the regular-expression add/edit settings window, the constructor holds the pooled list wrapper in a local named `r`. That name says nothing about what the variable is, so the logic that decides whether to show the Action panel is harder to read than it should be. Give it a descriptive name and leave the behavior unchanged.

Right now the constructor calls InitializeComponent, sets DataContext to the pooled RegularExpressionAddEdit wrapper, and then fetches the RegularExpressionList wrapper into `r` with an `as` cast. If `r` is null it returns early, which leaves the Action panel collapsed. Otherwise it makes spInclusion visible whenever the wrapper's FormType is not AppInstallerFiles. The comments already explain that intent, but a one-letter name makes both checks read as if `r` were some arbitrary object rather than the list form's wrapper.

I'm renaming the local to `listWrapper`, which says what it holds and fits alongside the DataContext wrapper. This is a pure rename. The null guard, the inequality against RegExpType.AppInstallerFiles and the Visibility assignment all stay exactly as they are. Nothing outside this local refers to it, so no other code needs to change. Existing behavior is the thing to pin down: the panel stays collapsed when no list wrapper is pooled, and it is visible for every rule type except AppInstallerFiles.